When an estimate is merged into a work order and its options list is null, ToDBEstimateOptions throws a null-reference exception and the conversion fails. A null options list should simply return null with nothing filled, so the merge path keeps going instead of crashing.

ToDBEstimateOptions enumerates estimateOptions directly in a foreach. Its comment says the caller always passes the mapped options. That assumption does not hold when mapping yields null, for example when a ticket is not in the store. The other null checks going in across the merge and load paths point to the same kind of gap. When the list is null, the loop throws before any option gets the estimate's status and total.

I could guard at each caller, but the extension method is the single place every caller goes through. Enumerating over estimateOptions, or an empty sequence when it is null, keeps the loop body as it is. The method then probably returns the same null it was given, so callers see no new value. The old comment about non-null input has to be rewritten. A test should pin down that a null list comes back without throwing, and that the merge test's server-refused case still reaches the failure alert.